The ConfigurationType enum has built up many names for the same thing. Each measurement picks its own spelling for the global panel, such as GLOBAL_CONFIG, GLOBAL, GlobalConfig or GlobalConfiguration, and the input-analysis current measurement uses names like CURRENT_COMMON_CONFIG that don't match the panels they open. The same concept should have one name everywhere, and each name should match its panel, so that anyone adding or wiring up a measurement can tell which configuration tab means what. Behaviour should stay the same.

In this input-analysis measurement, the constructor fills mSupportedConfigurations with CURRENT_COMMON_CONFIG, CURRENT_IMPEDANCE_CONFIG, CURRENT_HARMONIC_CONFIG and GLOBAL_CONFIG. The comment there says ActiveConfigIndex follows this list's order. The panel switch maps the first three to m_StandardUC, m_IProbeImpedanceUC and m_HarmonicUC, creating each lazily, and sends the last to CreateGlobalConfigpanelUI. The enum names don't match those panels. Across the other measurements the global entry has three different spellings, and some cases are aliases that fall through to the same panel.

I'm consolidating the enum to one name per concept and renaming the members after the panel they open. Here that means Standard, IProbeImpedance, HarmonicsTable and Global. I could keep the old names as aliases, but that would keep exactly the ambiguity I want to get rid of, so I'm renaming them outright. The list order in this file has to stay exactly as it is, because tab indices depend on it.

Every reference changes together: the controller's CreateConfigPanel switch and each measurement's supported list and switch. Some of those switches have fall-through aliases, such as RippleFrequency with LineRippleFrequency, GLOBAL with MEASUREMENT_SPECIFIC, Common, SingleSource, and MeasConfig with PanelConfig. Those collapse to a single case each, so I still need to check that nothing still passes in the retired values. A later value of that kind would now get the switch's default result instead of a panel. A test should pin down that this measurement's supported-configuration order is Standard, IProbeImpedance, HarmonicsTable, Global. It should also check that each type returns its matching user control, including reuse of the cached control for the first three.